When the RAPID data editor window is opened and nobody has set its title, its Text comes back empty instead of showing the data's name, for example "reg1". The window should report the inner dialog's title until a caller sets one explicitly.

Today the Text getter of this wrapper form returns `_internalUIText` as it is. That field is only filled by the setter. So a freshly created `FpRapidData` shown through `ShowMe` reports a null title. That happens even though the inner dialog already carries a meaningful title, probably the data's name. The cached field exists on purpose: once a caller assigns a title, that title should win over the inner dialog's. I don't want to drop the cache, and I don't want to copy the inner dialog's title into it at construction time either, because that copy would go stale if the inner dialog changes its title later.

The fix is to have the getter use the cached value when it is non-null and otherwise read the title of `((IWrapperHelper)this).Dialog`. One edge case is that an empty string set on purpose stays respected, since only null falls through. The field's doc comment also needs updating to describe the fallback. A test should open `FpRapidData` for "reg1" on a shown form. It should check that Text equals "reg1" and that the form is the parent.